Some local variable names in this code no longer describe what they hold, and that makes it easy to misread. The path prefix written into every capsil INI entry is called as if it were a year, but it is really the treatment file name. The loop variables in the archive-building loops look like file names, but they are search patterns passed to the directory listing, and their naming is not even consistent between branches. I want names that match what each value actually is. Behaviour must stay exactly the same: the same INI keys with the same paths, and the same files archived.

The method that writes the capsil INI calls GetTtFileName() once and puts the result in a local named sAnnee. That value then prefixes almost every path written under the PARAM_AGRAF section: the log files under sDirLog, the archives under sDirSauvOut, and the DGF1 and DGF2 anomaly files under sDirWks. The comment just above the call already says it is the treatment file name, but anyone reading a line like the one for RSA sees a "year" being joined to ".RSA.LOG". That is misleading, and it invites someone to "fix" it with a real year. I'll rename it to sTtFileName, after the function it comes from.

The archive-building code has the same kind of issue. In the loops over aCNT1, aCNT3PRIVE and aCNT3, the iteration variable is passed as the searchPattern argument of Directory.GetFiles, and only sFiles[0] of the result is handed to exporter.AjoutExport. So each element is a pattern, not a file name. On top of that, two loops call it sFic1 and the non-dialysis one calls it sFic2, which suggests a difference that does not exist. Calling all three sPattern makes the meaning clear and makes the branches read the same.

I am deliberately not changing anything else. The loops could be merged into one helper, and the long run of IniWriteValue calls could be driven from a table of key and suffix pairs. Both would change the shape of the code and raise the risk of quietly dropping or altering a key. The goal here is readability with no change in behaviour, so a pure rename is the right size. The odd entries stay as they are, because downstream tools read those exact values. RELCHAERR reuses the RELCHA path (the existing comment notes this), Q31ARM points at the same archive as SAUV_GENERAL, and some .ARM files go under sDirLog instead of sDirSauvOut. Whether those choices are intended is a separate question.

The edge cases are only about the rename. sTtFileName must not clash with an existing field, property or local in the enclosing type; I need to check that before compiling, since a field with that name would be shadowed silently. The same goes for sPattern in the three loop scopes. Each foreach declares its own variable, so reusing the name in sibling loops is legal C#. However, if sPattern were already a local in the enclosing method, the compiler would reject the loop declarations. I must also replace every use of sAnnee. Missing one would fail to compile, which is a good thing, but I should search the rest of the method in case the old name appears after the lines I touch. Other uses of sFic1 and sFic2 elsewhere in the file are left alone.

Nothing outside this file refers to these locals, so no other file needs to change. The key names, the directory roots and the suffix strings must all stay character-for-character the same.

The useful test is a regression check on the generated INI. Run the method against a known configuration and compare every PARAM_AGRAF key and value with the output from before the change. For the archives, fill sDirSauvOut with files matching the patterns in aCNT1, aCNT3 and aCNT3PRIVE. Then confirm that the first match of each pattern is still added, in both the dialysis and non-dialysis branches.